Remote registry access is opened by calling the framework's static remote-open method directly from many places: this registry module, a second registry module, the user scan, the software scan and the name check. Nothing sits between the app and that call, so any change to how remote hives are opened means editing every caller. I want every remote open to go through one shared project entry point, while each caller keeps its current behaviour.

In this module the read and save routines start the same way: RegistryKey.OpenRemoteBaseKey(Hive, Computer). The read routine then opens the subkey read-only. The string and DWord save routines call CreateSubKey with ReadWriteSubTree and SetValue. The access check opens a LocalMachine subkey writable and returns False when it comes back Nothing. Because the framework call is scattered, there is no one place to change how the remote connection is made. I plan to add a RemoteRegistryKey class with a Shared OpenRemoteBaseKey(RegistryHive, String) that returns a normal RegistryKey. Then each call site changes by only one word. VB cannot add a static extension to RegistryKey, and a plain module function would force a different call shape everywhere.

Some callers fully qualify the name as Microsoft.Win32.RemoteRegistryKey and assign the result to Microsoft.Win32.RegistryKey variables. So the class has to live in the Microsoft.Win32 namespace and return that exact type. Callers handle failure with Try/Catch, and the scan code lets a Nothing subkey throw on purpose, so the wrapper must not swallow or translate exceptions. I need to search the whole project for any RegistryKey.OpenRemoteBaseKey calls I might miss. A test should pin three things: the wrapper returns a usable key for a given hive and machine, a connection failure still raises an exception, and the access check still returns False when the subkey is missing.